Several pages built in C# instead of XAML give their input controls a hand-set StyleId: the repayment list's date picker, paid-amount entry, payment-service picker, loan officer entry and transaction ID entry, plus controls on the loan calculator, pending list and group loan pages. These strings only copy the field names, probably so the pages resemble XAML's x:Name, and nothing is known to rely on them. We want them gone from every such page so the setup code carries no unused identifiers, while layout and behaviour stay exactly as they are.

In this repayment page, `dpkDateOfPayment` and `pickerPaymentService` get a StyleId inside their object initializers, next to the sizing and layout settings. `txtPaymentPaidAmount`, `txtLoanOfficerName` and `txtPaidTransactionID` come from `CreatePaymentEntry` and get a StyleId on the line after. Each value is just the field's own name. The loan calculator page even has a comment saying these mirror the names XAML gives its x:Name elements. Because these pages are built in code, the assignments are hand-kept duplicates of the field names.

The fix is to delete the assignments and leave everything around them alone: the `HeightRequest`, `Margin` and `HorizontalOptions` values, the `CreatePaymentEntry` arguments, and the stack and grid wiring all stay the same. I'm removing them outright rather than moving them into `CreatePaymentEntry` or a shared helper. A helper would still leave a name to keep in sync with each field and wouldn't remove the duplication. The same cleanup applies to the pending list page (`pickerAdditional`, `txtTitleText`, `txtTitleDescription`), the group loan page (`group_id`, `passcode`, `telCheckbox`) and the loan calculator (`loan_amount`, `btnReset`, `btnCalculate`), so all the code-built pages stay consistent.

The risk is anything that looks a control up by StyleId. Before deleting, I need to search the project for these string literals and for reads of StyleId, for example in custom renderers, the `CustomPicker` renderer or any UI automation that might map it to a native id. AutomationId is a separate property and isn't involved. A check should confirm that each affected page still builds and renders with the same sizes and margins, and that no test or renderer still references one of the removed names.